The daily report that merges manual slab counts into system counts crashes with a null reference when a manual-count date has no matching system-count row. Dates also fail to match when one side uses dashes, as in yyyy-MM-dd, and the other does not. The report should skip unmatched dates, match dates in either form, and avoid dividing by zero.

Right now the loop looks up the row with `ilist.Where(o => o.SUB_DATE == iDate).FirstOrDefault()` four separate times and immediately dereferences the result, so a date present in the manual data but absent from `ilist` throws. `SUB_DATE` appears to come from the query's `TO_CHAR(..., 'yyyy-MM-dd')`, which carries dashes. `iDate` probably lacks them, given that these lookups miss. So the comparison fails even when the day is the same. Then `SYS_COUNT / S_Count` is computed with no guard, and it breaks when both counts are zero.

I'll look the row up once and normalise by stripping dashes from `SUB_DATE`, guarding against a null `SUB_DATE`. If nothing matches, I `continue` rather than throw. Then I set `MANMMDE_COUNT` and compute the percentage only when `S_Count` is non-zero. I'm leaving the format conversion of `iDate` alone, since it's cheaper to normalise the list side. A test should check three things: a dashed `SUB_DATE` matches an undashed `iDate`, an unmatched date is skipped without error, and zero totals leave `SYS_PERCENT` unset.